The stock transfer service in the shared layer mishandles engine validation messages. When line items are added, any events they raise are wiped before they are checked, so line-level problems go unreported. Saving calls the engine's save straight after validation, without looking at what validation reported. Deleting does the same, going from validation straight to the delete. Loading a transaction whose data has no tax-included flag throws an exception. Validation failures in add, save and delete should come back to the caller as error responses, and a missing tax flag should be treated as false.

When lines are added today, the code calls Engine.ClearEvents() after the loop over DetailsList that calls AddTransactionPropDetails for each entry, and then reads Engine.CheckEvents(). Whatever the line additions raised is thrown away before the check, so the check can't see line-level errors. The save path clears events, calls BSOST.ValidateForSave(), and calls BSOST.SaveDocumentEx(true, false) straight after on the same line, with no check in between. The delete path calls ValidateForDelete() and then DeleteStockTransaction() without looking at events at all. In the load path, Obj["TransTaxIncluded"].ToString() throws a null reference when the key is missing.

The fix follows the pattern the file already uses: Engine.ClearEvents(), make the engine call, then ErrorMessage = Engine.CheckEvents(), and return a SmartResponseObj with HttpStatusCode.InternalServerError if the message isn't null. For adding lines, I move the ClearEvents call ahead of the loop so the check after it sees what the lines raised. For saving, I check events after ValidateForSave, return early on failure, and clear again before SaveDocumentEx so the existing check after the save only reports what the save raised. For deleting, I clear before ValidateForDelete and check before DeleteStockTransaction. No ErrorMessage variable is declared in that method, so I declare a local string there. For the tax flag, a null check that falls back to false is enough. I won't change the semantics of Convert.ToBoolean here, so a value that is present but malformed still throws, as it does now.

I'm keeping InternalServerError as the status, even though a validation failure is arguably a client error, so that callers get the same shape they already get from the other checks. The return type stays SmartResponseObj, so callers don't change.

Tests should cover these cases:
- A detail line that raises an engine event makes the add path return an error instead of succeeding.
- A transfer that fails ValidateForSave is never passed to SaveDocumentEx.
- A delete that fails validation leaves the transaction in place.
- A payload without TransTaxIncluded loads with TransactionTaxIncluded set to false instead of throwing.